Cost-center filtering in the reports is wrong. With one or more cost centers checked in the CHLCC list, a movement is included whenever its CC merely contains one of the checked names. Picking a short name therefore also brings in the rows of any longer cost center whose name contains it. A name that holds characters with special meaning in regular expressions can also match the wrong rows or fail to match at all. The filter should keep only movements whose CC is exactly one of the checked names, so the report totals stay correct.

In this form the cost-center filter is built the same way in two places. The checked CHLCC items are concatenated with '|' into sqlqueryCC, and that string is passed through MySqlHelper.EscapeString and dropped into " and T1.CC regexp '...' ". The existing comment admits that a partial match counts. MySQL REGEXP searches for the pattern anywhere in the value, so a name matches any CC that contains it. Any dots, parentheses, plus signs or similar inside a name also act as pattern syntax rather than literal text.

I'll keep the REGEXP approach, because several other forms share it and I want them all to behave the same. Two changes fix it. First, each item goes through Regex.Escape before the join, so its characters match literally. Second, the alternation is wrapped as '^(' … ')$', which anchors it so the whole CC value has to equal one of the names. Switching to an IN list with parameters would also work, but it means reshaping how these concatenated filter strings feed the larger query, and that is a bigger change than I want here.

The order of escaping matters. Regex escaping happens first and SQL escaping of the joined result happens after, so any backslashes that Regex.Escape adds are doubled by MySqlHelper.EscapeString and reach REGEXP intact. One thing I still need to check is whether MySQL's regex engine reads every escape that .NET's Regex.Escape emits, for example around spaces or '#'. Both filter-building sites in this file need the edit, plus the using for System.Text.RegularExpressions. The sibling forms need the same edit.

A test should pin down three cases. With "NORTE" checked, a CC of "NORTE 2" must be excluded. A name containing a dot or parentheses must match only itself. Checking several names must still match each of them exactly.